Asking for the manufacturers (brands) of an empty list of orders can fail. The lookup builds a query with an empty IN list, and the database may reject it. An empty order list should instead give back an empty list of manufacturers, so callers never hit a query error for having no orders.

Today ObtenhaMarcasPorPedido always builds the SQL. It filters by the logged-in company's code and adds " AND PED.Id in({0}) ", where the list comes from mapeadorPedido.ObtemListaCodigosDePedidos(pedidos). The existing comment already warns that an empty order list produces "in()", and the database may reject that. So an empty input reaches the database as invalid SQL. It should simply mean "no manufacturers".

The simplest fix is a guard at the top. If pedidos.Count is 0, I return the freshly created empty fabricantes list before building the mapper or the query. This is better than changing ObtemListaCodigosDePedidos or writing something like "in(NULL)": other callers of that mapper probably depend on its current output, and skipping the query altogether also saves a round trip. A null pedidos would still throw on Count, just as it would later in the method now, so I leave that alone. I also update the comment so it says the list can no longer be empty at that point. A test should call the method with an empty list and expect an empty, non-null result, with no database call made.